A brand-new install never asks the player for storage access through the game's own permission popup. The popup exists, but a new player goes straight into the intro, and the storage permission is never settled up front. On first launch the popup should come before the intro, with readable localized text. Allow should go on to the device's request, and Deny should leave storage denied. Both answers should be reported to analytics. After a Deny, tapping Post on the doomsday share should show a message asking for storage access and should not start a share.

Right now `Boot` builds `MainScene` against a dead local address, runs for 8 seconds and asserts `ClickerGameController.Instance.GoodToGo`. Nothing in the test helpers expects a popup in between, so a fresh install goes straight to the tutorial. The only permission test, `Job28PermissionsRequestIsAnsweredByMessage`, calls `RequestPermissions(READ_EXTERNAL_STORAGE)` on the `PermissionsManager` singleton and then feeds it a "maybe" message. It expects `true, false` from `PermissionsRequestReturned`, and afterwards the permission is allowed with no rationale. That covers the manager's plumbing but nothing a player sees.

The scene already builds a `PermissionsPopup` with Allow and Deny buttons wired to `OnAllowClicked` and `OnDenyClicked`. First launch probably never opens it, or opens it after the tutorial has already started. Its text is also set once, while the scene is built, so it likely shows the raw key `ExternalWriteStorage_Permissions_Popup_Text` rather than the localized sentence. I'll set the label from `LocalizationManager.Instance.onLocalizationLoaded` and open the popup on a new install before the tutorial text appears.

In the tests, I could pre-grant the storage permission, as the screens test will, so the popup never shows. That would hide the very flow I want covered, so I'll only do it where screens are checked in isolation. In the job tests I'll add a `permission` argument, defaulting to "Allow", to `Boot`, `Start` and `Doomsday`. `Boot` taps `Game/Popups/Permission/` plus that answer and then runs half a second. Every existing caller keeps working with one extra tap, and a test can ask for "Deny" when it needs it. The other job test class needs the same split: its `Start` taps Allow before the intro, and a `Restart` rebuilds without it for returning-player cases.

Edge cases. After Allow, WRITE_EXTERNAL_STORAGE should be allowed, and an `IVI_Permission` analytics line should carry `"InternalPopupAllowed":1,"SystemPopupAllowed":1`. A later "maybe" message should still produce a single `false` from `PermissionsRequestReturned`. After Deny, the permission should be false and the analytics line should read `0` for both flags. The system request should not be made in that case, so SystemPopupAllowed is 0 as well. A returning player with saved state shouldn't see the popup in the way of the welcome screen.

For the Deny path I'll run `Doomsday("Deny")`, press the red button twice, wait out the animation, and tap `Game/Popups/Investors/Share/Post`. The message popup should read "Allow storage access to share your doomsday.", the Post button should still be offered, and no `SocialShare_UI` event should be logged. The share has to fail visibly, not silently.

The renamed Job28 test should pin all of this down: the Allow state and analytics, the single false from a junk message, the Deny state and analytics, and the share message. The other job test class should additionally check that the popup text is shown and the tutorial text hidden until Allow is tapped.